Encoding a file shorter than four bytes with FileHelper.EncodeFile should be refused with an IOException, with or without a password, and the file must stay exactly as it was. Such files should never be damaged or lost when encoding cannot proceed.

I still need to check what FileHelper.EncodeFile does today with an input under four bytes. Four bytes is probably the smallest chunk or header the encoder reads, so a two-byte file may throw an unexpected exception or leave a truncated or half-written result behind. Either outcome would break the promise that a failed encode keeps the original. The neighbouring test for a wrong password already expects a refusal that keeps the file, so I want this case to follow the same contract: an IOException thrown before anything is written.

Both overloads need the guard, the plain one and the one taking password bytes, because each may take its own path to the file. The test writes a two-byte file, expects IOException from each call at SecurityLevel.Low, and then compares the file's bytes to the original. That pins down both the exception type and the fact that the file is untouched.